The install code compares SecIDLib return codes against bare numbers such as 0, 2, 9, 10, 11, 12, 13 and 14. A reader has to remember what each number means, and the comments repeat the numbers instead of explaining them. The same magic values appear across the install worker, the TSF and file-picker install paths, token deletion, password changes and renaming, and the key handlers compare against raw 27 and 13. Each code should be referred to by a meaningful name, so the handling reads clearly and cannot drift from the library's definitions. Behaviour must stay exactly as it is today.

Today InstallWorker calls SecIDAPI_TokenImport and SecIDAPI_TokenImportCTKIP and hands the raw integer back. Callers branch on literals. 9 means the file needs a password, 10 means the token database is full, 11 means the token is bound to another device, 12 means a duplicate token, 13 means a duplicate nickname and 14 means the import failed. On the CTKIP path, 2 triggers the certificate-authority message. The file-install loop tests for 9 first and keeps re-prompting for a password while the result is not 0. If the result is 9 again, it asks Retry or Cancel. Any other nonzero code shows its message and breaks out. The class summary and the inline comments spell out those same numbers.

The trouble is readability and drift, not wrong behaviour. The meaning of each code lives only in my head and in comments that can go stale. Several files duplicate the same ladder of comparisons. The TSF path also uses -2 and -9, which come from a different parse family. In the file path, 9 is a decrypt error, but in the TSF path -9 is also a decrypt error. That overlap invites mistakes.

I am giving the library's return codes names as constants on SecIDLib, so they sit next to the P/Invoke declarations that produce them. The names are OK, CTKIP_ERROR_CERTAUTH, ERR_DECRYPT, ERR_DB_FULL, ERR_WRONG_DEVICE_ID, ERR_DUPLICATE_TOKEN, ERR_DUPLICATE_NICKNAME and ERR_UNSUPPORTED. For the TSF parse codes I add PARSETSF_ERR_PASSPHRASE_REQUIRED and PARSETSF_ERR_DECRYPT. An enum is tempting. But the wrapper functions return int, and every caller compares ints, so an enum would need a cast at every call site. It would also blur the fact that two code families share one return channel. Plain int constants keep every comparison a straight substitution with identical semantics. For the key handlers I use (char)Keys.Escape and (char)Keys.Enter rather than a new constant. That keeps the framework's own naming for what 27 and 13 are.

I also rewrite the comments that mention numbers so they mention the names: the class summary, the empty-password note, the CTKIP certificate note, and the "OK ends the while loop" note. Otherwise they describe code that no longer looks like that. The constant values must match the current literals exactly. In particular, OK must be 0 and the two TSF codes must be negative. Any mismatch would silently change which branch runs.

Elsewhere, every place that compares a SecIDLib result to 0 gets the same treatment: the TSF install and the file-picker loop, token info, delete, set-passphrase, remove-password and rename. The remove-password helper also returns 0 when the user cancels the confirmation. That should become OK too, because callers test it against OK. The CTKIP form refers to the constant through SecIDWrapper.SecIDLib, probably because it lacks the using directive. I should check the remaining files for any leftover bare codes.

A test should feed each return value through the file-install handling and check that the same message and flow result as before. A result of 9 should enter the password loop. A result of 12 should show "already installed", both inside and outside that loop. A result of 0 should report success. For the TSF path, -2 and -9 should prompt, and 12 should return CANCEL. It is also worth asserting the numeric values of the new constants directly, so a later edit to them cannot quietly reroute these branches.